The schedules tab of the category and brand names screen should keep an HSN code with each tax schedule and show it again when the schedule row is picked. A schedule name that already exists should be refused with a "Duplicate Entry" message. The test fixtures that seed schedules must fill the HSN code instead of the old schedule column.

The GST test in this file seeds its data by inserting straight into schedules with the columns scheduleWithEntryNo, salesTax and schedule. The same insert appears in the sales, register, gold, stock and purchase tests. The schedules tab now carries an HSN code with each schedule, so these seed rows should fill hsnCode and stop writing to schedule. Otherwise the fixtures stop matching what the screen stores, and they may fail if that column is no longer there; I still need to check the schema to be sure. Each fixture passes its name parameter @p0 into hsnCode, which gives a distinct, non-empty code per run at no extra cost. The salesTax values and the schedulesWef link stay as they are.

In the item group management test I add a case that pins the behaviour down. It adds a schedule with salesTax 13.5 and HSN code S13.5, then tries the same name again with 12. Picking the row in g2 must bring S13.5 back into txtHsnCode2. The table must hold exactly one row for that name, with salesTax still 13.5. The message boxes must include "Duplicate Entry" followed by the schedule name.